On the EEPROM contents page, when every shown record fits on screen and the grid has no scroll bar, pressing a record that lies past the first screenful (once the hidden field rows are counted) scrolls the grid. Records then drop out of view, and with no scroll bar there is no way to bring them back. Clicking any record should leave the page where it is, with all records still visible.

In dataGridViewContents_MouseDown I already remember the row under a single-click press in m_nDownRow. That guards against the scroll the grid makes when a press makes a row current: its scroll-into-view counts the hidden field rows. When the visible rows all fit, that scroll still happens. It shifts rows off the top, and because the vertical scroll bar is hidden the user cannot scroll back. I would rather not fight the grid's selection logic or reset FirstDisplayedScrollingRowIndex after the fact, since that would flicker and the later events would land on the wrong row. Instead, on each press I find the grid's VScrollBar child, and if it is not Visible I set its Maximum to 0. Closing the range means the scroll has nowhere to go. When the bar is visible I leave it alone so that normal scrolling still works.

The test needs a third record, so I add 0x04 before 0x78 and 0xB0. The expected image slice then moves from Skip(8) to Skip(16). Next I drive OnMouseDown, OnMouseClick and OnMouseUp on the 0xB0 row's cell through reflection. Afterward, a hit test just below the column headers must still report row 0.